The event sink methods in the CODISPLib16 wrapper name their parameters a, b and c. Readers and callers of StatusUpdateEvent and DirectIOEvent cannot tell what each argument carries. The parameters should use descriptive names, matching the line display wrapper, so the ref semantics are understandable.

Today StatusUpdateEvent(int a) forwards a to m_StatusUpdateEventDelegate when one is attached and otherwise drops the event. DirectIOEvent(int a, ref int b, ref string c) forwards all three to m_DirectIOEventDelegate, with b and c passed by ref. The opaque names hide the meaning. The comment explaining that handler writes reach the device has to refer to "b or c", which tells the reader little. I'll rename the parameters to Data, EventNumber, pData and pString, and reword that comment to match. I'll do the same for DirectIOEvent in the LINEDISPLAYLib sink so both wrappers read alike.

This is a rename only. The null checks, the early return and the ref passing stay exactly as they are, so behaviour doesn't change. Callers that use named arguments would probably need updating, so that still needs a look. A test should confirm that values a handler writes into pData and pString still come back through the ref arguments. It should also confirm that a sink with no delegate attached still ignores the event without error.